The data reader core has several explicit casts that add nothing: a fetch-size expression already has the right type, a self-comparison casts `this` to its own class, and int offsets and lengths are widened to long by hand when the error helper already takes a long. The same clutter appears elsewhere in the library. These casts make the code harder to read and set off redundant-cast diagnostics. I want them gone with no change in behaviour: the same rows fetched per block, the same concurrency check, and the same out-of-range exceptions with the same actual values.

In the row-fetch setup, `rows_count` is a uint set from a conditional that picks 1 for `CommandBehavior.SingleRow` and `c_MaxReadRowBlockSize` otherwise. The whole conditional is wrapped in `(uint)`. That cast only adds nothing if the conditional is already uint, which probably means `c_MaxReadRowBlockSize` is declared as uint and the literal 1 converts to it. I still need to check that declaration. If it turns out to be an int, dropping the cast will not compile, because the condition is evaluated at run time. In the detach path, `this` is cast to `Core_DataReader` before being compared with `exist_r`. That method sits on that class, so the cast changes neither the comparison nor any operator choice.

The two error helpers carry the most risk. `offsetValue` and `lengthValue` are ints cast to long before the call to `ThrowSysError.argument_out_of_range`. A widening cast on an argument is only redundant if overload resolution still picks the long overload without it. If there were an int overload, removing the cast would quietly change which method runs and could change the boxed type of the exception's actual value. So before removing these casts I'll check every `argument_out_of_range` overload. The wrapper elsewhere that boxes a long to serve as the actual value is being cleaned up the same way.

I'm not adding any guards or restructuring, because the point is readability with identical behaviour. A good test calls GetBytes or GetChars with a bad buffer offset and then with a bad length, and checks that the ArgumentOutOfRangeException names the right parameter. It should also check that ActualValue is still a boxed long holding the passed value. A second test can confirm that a SingleRow reader still returns exactly one row.